The spark burst in the anime pack ability code stores its random sideways offset in a variable called `conspray`. The name is unclear and doesn't say what the value is for. It should be renamed to something readable so the particle code is easier to follow, and the spark behaviour must not change.

Right now each spark gets a velocity made of two parts. The first is backV, which is the negated dir scaled by a random factor between 4 and 9. The second is a Vector3 holding independent random offsets in ±2.2 on x and y, with zero on z. The comment above already calls that second part "jitter", but the variable is named `conspray`. That name isn't a word and doesn't match the comment, so anyone reading the call to SpawnParticle has to work out what the term means. I'm renaming it to jitter so the name matches the comment and says exactly what the vector does.

This is a local variable used only in this block, so there are two edits: the declaration and the one place it's used in the velocity sum passed to SpawnParticle. The random ranges, the scale, dir not being normalized, and every particle parameter stay the same, so spark output doesn't change. There's no behaviour to test. The only check needed is that it compiles and that no other `conspray` reference is left in this scope.